Two faults in the handling of recognised outside results. First, the outside exam lookup ignores a patient's ID number when it was found by the fallback lookup rather than stored on the patient, so those patients see no outside exams. Second, citing a result sends a malformed JSON body to the save endpoint, with a stray trailing comma before the closing brace. Both should work, and tests should cover both.

The outside exam query in the recognition handler fills its SQL literals straight from SystemUtil.patient.Brzjbh and Brzjlx. Its own comment says so, and says it skips the fallback lookup done above. So when the patient record has no ID number and the fallback finds one, the query still runs with an empty ID and matches nothing. The fix is to use the already-resolved sfzjh0 and sfzjlx values, keep the quote doubling, and update the comment. I prefer that to repeating the lookup inside the query method, because the resolved values already exist. In the citation payload builder, each per-item field ends with a comma, including the last one, yysj00. That leaves ",}" in the body sent to hr/savehrjgyy. Closing that field without the comma fixes it. Other callers that build similar JSON may have the same habit and probably deserve a look.

For tests, in the lookup test I clear SystemUtil.patient.Brzjbh before calling GetJcyyXm and still expect CT2026120801 with its item name and conclusion. That proves the fallback ID reaches the query. In the citation test I check that the captured request to hr/savehrjgyy contains no ",}".